Call sites have to write `SomeHelper.MakeSuccessResult(job)` to build a success result from a job entry. That is awkward and out of step with how other job helpers are being used. Callers want to write `job.MakeSuccessResult()` and `job.MakeSuccessResult(returnData)` directly on a `JobEntry`.

There are two `MakeSuccessResult` overloads today, and both are plain static methods taking a `JobEntry`. The one-argument overload forwards to the two-argument one with null return data. The two-argument overload reads `job.Config.Fun.Count` and marks every step successful. Its doc comment says the return data is kept as given and may be null. The conversion helpers `GetItemsFromObject` and `GetArgumentsFromObject` are becoming extension methods in the same effort, so it makes sense for these to follow.

The simplest fix is to add `this` to the first parameter of both overloads. That keeps every existing static call compiling while allowing extension syntax, which is better than adding wrapper methods. The containing class is probably already a static, non-generic top-level class, but I should confirm, because extension methods require it. Callers outside this namespace will need a `using NationalInstruments.Skyline.Salt.Core.Jobs` to see the extensions. Behaviour stays the same. A test should call `job.MakeSuccessResult()` and check that the returned result matches the explicit static form with null return data.